When a card with effect icons is clicked, or room building is cancelled, the icons jump far from where they are instead of easing out from their current place. They should move smoothly from where they start toward their target position and scale.

The animation step in EffectUI treats targetLocalPosition as an offset. It sets transform.localPosition to originalLocalPosition plus the sine of currentDeg times targetLocalPosition. The scale on the next line interpolates correctly, as originalLocalScale plus newPos times (targetScale − originalLocalScale). So unless the origin is zero, the position overshoots by roughly the origin at full sine, and it moves too far even in the early frames. I will use the same interpolation form as the scale so the position starts at the origin and reaches the target. A separate fix is that toPosition is declared as a local inside the update path. The target appears to be worked out only on the first frame, when currentDeg is 0f, so later frames probably see a fresh zero vector. Making it a field keeps the value across frames. I still need to check every place that assigns and reads it.

A test should record an icon's world position before the click and check that it has moved less than a small distance after a couple of frames. It should check the same right after cancelling in RoomBuilderController. The existing checks on the final parent still need to pass once the remaining frames have run.